The trial window shows the end date in Japanese-era form, such as "R9.1.15", and its OK button reads that text back into a date. The read-back only works for Heisei dates with a two-digit era year and a two-digit day. Under Reiwa, or with a one-digit year or day, it gets the wrong date or fails, so OK stops working. OK should read any era-formatted end date correctly and compare it with today, while leaving the rest of what OK does the same.

Right now Button1_Click takes the era year from a fixed two characters at position 2 and adds 1988, so it assumes the Heisei era. It chooses between two parsing branches by checking for a "." at position 6, which only tells a one-digit month from a two-digit month when the year has two digits. It then takes the day from the last two characters and passes a built string to DateValue. For a text like "R9.1.15" the year and month positions are off. Even for Heisei, a one-digit day gives something like ".1". The results are probably wrong dates or conversion errors, and DateValue also depends on the current culture.

I'll stop using fixed positions. I'll drop the era initial, split the rest on ".", and let JapaneseCalendar.ToDateTime build the date. The era number comes from the initial's place in "MTSHR", so M through R map to eras 1 to 5. This handles any length of year, month and day and does not depend on the culture. It also merges the two nearly identical branches into one, and the outcome after the comparison stays as it is. Keeping the 1988 offset with more branches would still break at the next era change.

Edge cases to check: whether the runtime's JapaneseCalendar knows about Reiwa as era 5, since an older one may throw, and whether VB6.Format ever writes a non-numeric first year. A test should open the window with today as the end date and confirm that OK hides it and shows the calendar. It should also compare the shown text with VB6.Format(endDate, "ge.m.d").